Selecting a value in one of our combo boxes throws when the list has no entry for that key. This happens with a graph whose Y2 is "(none)", because its units list stays empty. In that case nothing should be selected and no exception should be raised, so the graph windows keep working.

Today AFTListSetSelectedItem sets SelectedItem to Core.List(Core.IndexToSelect(Key)). As its summary says, it throws when no entry's value (else name) matches Key. A graph whose Y2 is "(none)" leaves its units list empty, so any attempt to select a unit there fails. The match has to be by entry rather than by index. A sorted combo shows its entries in an order different from AFTList, so I keep selecting the item itself.

I look the key up with AFTListShared.FindIndex over Core.List. A negative result sets SelectedIndex to -1, which clears the selection. Otherwise I select Core.List at that index as before. The Exact parameter still goes unused, as it did. Other callers that counted on the exception are probably rare, but they need a look. A test should cover two cases: an empty or missing key leaves SelectedIndex at -1, and a present key still selects the right entry in a sorted combo. I also update the summary to say that nothing is selected when the key is missing.